The compressor health-monitoring service no longer builds against the current status snapshot types and the current CAN library. The snapshot constructors now take different parameter names, and the SDO data type names have changed. The service needs to build again without any change in behaviour. Sumitomo F70 and Cryomech RTU readings must still fill the same fields. Status-change handlers must still receive their own copy of the latest status. That copy must keep its concrete compressor type, so subscribers can still see the model-specific values and not only the common base fields.

Two things happen in the service today. In the status setter, under `_compressorStatusLock`, it stores the new value and builds the copy passed to handlers with `new CompressorStatusSnapshot(value)`. The two read methods build `SumitomoF70StatusSnapshot` and `CryomechRtuStatusSnapshot` using named arguments that match PascalCase property names such as `SecondStageTemperatureC`, `StatusValue` and `ElapsedHours`. Those calls assume positional records whose parameters share the property names, and a public copy constructor on the base type. The snapshot types now expose constructors with camelCase parameters, and some of those names differ from the property names: `secondStageTemp`, `sumitomoStatus`, `hours`, `temperature1` and `enableDisable`. So the old named arguments no longer resolve.

For the handler copy I use `value with { }` and not a rewritten base-type constructor call. The snapshots are still records, so `with` clones through the record's virtual clone. The copy therefore keeps the runtime type of `value`. Calling a base-type copy constructor would produce a plain `CompressorStatusSnapshot` at best, and it would lose every model-specific field that subscribers may rely on. It also needs an accessible copy constructor on the base, and a record's synthesized one is protected. The clone is shallow. That is probably fine because the members appear to be numbers, flags and strings, but any mutable member on the snapshot types still needs a check.

The constructor calls only need new argument names; the values stay the same. I have to map each reading to its matching parameter and not trust position. In the Sumitomo case, `secondStageTemp`, the four `temperatureN`, the two `pressureN`, `sumitomoStatus`, `version`, `hours` and `errorString` go in as before. The Cryomech case keeps the literal `compressorType: 3` and passes the coolant, oil, helium, pressure, motor-current, hours and error-string readings. `communicationError` stays false on both success paths. The copy still happens inside the lock, and handlers still run after it on the polling thread.

Other files must change along with this one. The SDO definitions have to use the renamed data types: `Unsigned16`, `Float32` and `String` in place of `UnsignedShort`, `Float` and `StringAscii`. The doc comment that ties those types to the `GetData<T>` calls needs the same update. The Core.Models using goes away there, which probably means the snapshot types now live elsewhere. Any other code that builds these snapshots with the old named arguments, or calls the base copy constructor, needs a look. If `value` can ever be null, `with` will throw. I have to confirm whether the setter is ever given null, or whether the old path already failed the same way.

A test should cover two things. First, a handler that subscribes and receives a Sumitomo or Cryomech snapshot should get an object of that same derived type, with equal field values, that is not the same reference as the stored status. Second, each read method should fill each property from the matching SDO reading, for example `hours` into `ElapsedHours` and `sumitomoStatus` into `StatusValue`. It should also check the fixed values: a compressor type of 3 for Cryomech and no communication error.